The headless host builds the game scene, but it builds EffectManager empty. Some effects are ones the game waits on before moving on: the bite effects for each bite size and colour, and the tutorial rage warnings. With nothing for EffectManager to collect, those waits never end, or the effects never appear on screen, so a fishing bite or a tutorial step stalls. The host scene should supply these effects so that they play, finish, and show up in the screen output while they run. FishGroup also needs a particle system of its own.

Today the scene builder adds EffectManager as a bare component on a new object named "EffectManager". The comment I want to write says EffectManager collects its children in Awake. That probably means it builds its effect table from whatever is under it at that moment. An empty object gives it an empty table, so a request for "bite_big_red" or "rage_warning" finds nothing to play and nothing to finish. Any code that waits for the effect to end then hangs, or goes on without anything shown. The fix is to build the children first and attach EffectManager last, so Awake sees them.

For each effect I make a child named after it, holding a TextureAnimation with one blank 1×1 texture that has the same name. Its cRect_ is set to 0, 200, 640, 200, the upper screen, so the `screen` output names the effect while it plays. Real art is not needed here. What matters is the name and a finite animation. I plan to call these one-second animations, but I still need to check TextureAnimation's defaults to see how long a one-frame animation really lasts. The names are the cross product of the bite sizes new1_, new2_, normal_, big_, huge_, giant_ with the colours yellow, red, purple, plus rage_warning and rage2_ through rage4_warning. I should check these against the strings the game actually requests. A missing name would still hang. A small helper, Effect, keeps the loop readable. It reuses the existing Child helper.

Two smaller fixes go alongside. FishGroup probably reads a ParticleSystem on its own object as well as on its two point children, so I add one before the FishGroup component, following the same rule of dependencies before Awake. The weather setup currently makes Rain and Snow in a loop and then finds them again with GameObject.Find. I replace that with direct references through Add<Renderer>, which is simpler and does not need a name lookup.

A test should start the host scene, trigger a bite of each size and colour and each rage warning, and check that each one comes to an end. It should also check that `screen` reports the effect name while the effect is active and stops reporting it afterwards.